The rewarded-video unlock in SceneFourPencil calls ConsoliAds with a bare placement index of 2. The meaning of that number is unclear, and it can drift from the SDK's own zone definitions. The call should refer to the rewarded ad zone by its named meaning so the intent is readable and consistent with the other unlock scenes.

Right now the unlock handler plays a click sound. It then asks ConsoliAds.Instance.IsRewardedVideoAvailable(2) and, if that returns true, calls ShowRewardedVideo(2); otherwise it takes the else branch. The only thing tying 2 to "rewarded video" is a comment above the check. If the SDK's zone numbering ever differs, the wrong slot is queried silently. The ConsoliLib namespace exposes ConsoliConstants.ADZONETYPE, and its REWARDED member names this zone. I'll cast that to int for both calls and add a using for ConsoliLib. I'm not redefining a local constant, because the SDK enum is the authority.

I should confirm that (int)ADZONETYPE.REWARDED really equals 2. If it doesn't, the behaviour changes rather than just the readability, and I'd need to re-check the placement configuration. The comment now restates the enum, so it is probably worth revisiting. SceneFourTent and SceneFive use the same literal and get the identical replacement. PlayBackGround and StopBackGround calls elsewhere move to ESoundTypes in the same spirit. A check should confirm that the rewarded video still shows and still unlocks.